Several public members in the description and log forms use inconsistent casing: DelegateAdddescription, delegateAdddescription, SetLabelresponseWrite and RichtextBoxScrollToCaret. This breaks normal PascalCase word boundaries and makes them hard to read and find. They should be renamed to consistent casing, with behaviour left exactly as it is.

Today the AddDescription form exposes a field called delegateAdddescription, typed by the delegate DelegateAdddescription. It also exposes a method SetLabelresponseWrite, which writes a message into lblResponseWrite through SafeThread.SetText. A separate form has a RichtextBoxScrollToCaret method that calls itself through Invoke when InvokeRequired is true. Nothing is broken. The names just don't follow the PascalCase boundaries used elsewhere, and the method doesn't match the label it updates. I'll rename each one in place and keep every signature and body the same, so the change stays purely cosmetic.

These are public members, so every reference has to move at the same time: the delegate declaration, the field declaration, the `?.Invoke` call, and the `+=` subscription where the form is created. That also covers the two SetLabelresponseWrite calls in the save handler's try and catch, plus the recursive and external calls to RichtextBoxScrollToCaret. I should search the whole solution for the old spellings, designer files included, in case anything else refers to them. No test should see any change in behaviour. The proof is that the project compiles cleanly and that saving a description still shows the saved or failed message.